Setting LinkID for AppType 20000 visits links too broadly. Visits with the same chart number and admit date get one shared LinkID even when their institution or encounter number differs. Only visits that are truly the same encounter should be linked, so separate encounters keep separate links.

The SetLinkID_Step_1 update builds a derived table that groups by ChartNumber, InstitutionNumber, AdmitDate and EncounterNumber and takes the lowest RecordID per group. The outer join back to VH_Record and its visit row, though, matches only on ChartNumber and AdmitDate. So a record matches every group that shares its chart and admit date, including groups for other institutions or encounters. The LinkID it ends up with depends on which joined row the update applies, so unrelated encounters get linked together. The fix is to make the join use every grouping column, adding v.EncounterNumber = a.EncounterNumber and v.InstitutionNumber = a.InstitutionNumber. Then each record matches exactly one group. I prefer this to loosening the grouping, because the grouping already states the intended key.

The non-blank EncounterNumber filter and the LinkID = 0 guard stay as they are, so links that are already set are kept. I also update the summary comment to name the full key. If InstitutionNumber can be NULL, the plain equality will not match and those rows stay at 0. That probably needs a look. A test should use two visits with the same chart and admit date but different encounters or institutions and check that they get different LinkIDs. It should also check that true duplicates share the lowest RecordID.